The scene that the play tests build is missing pieces the player sees. The power bar has no aim line. No ad offer appears after a missed shot, so Watch and Skip can only be called directly. The message box is not built the way the game drives it, with a whole-box fade and each button holding its own label. As a result, the plain screen text cannot show what a player would actually see, and the tests have to read internal values such as the target power. I want these parts present and wired up, so that tests can check what is visible and press real buttons.

Right now the builder gives the InputController a PowerBar with a 600-high sprite and sets only "barFillAmount". Nothing is assigned to "aimForThis". The AdManager gets no "retryUIAlphaTween" and no buttons. The message box is a bare MessageBoxController. The game code probably fills or fades these fields when it runs, so the fields are null or unused. It is also the likely reason the screen renderer shows nothing about the aim, and why the ad offer and the box's fade cannot be observed. The renderer is gaining a visibility check, which skips anything under a faded-out widget, panel or canvas group, and a readout of bars with their marks. The scene has to give it something real to read.

For the aim, I add a UISprite named "AimLine" under the PowerBar and assign it to "aimForThis". The input controller probably places it along the bar, and the renderer reports its local y against the bar's height. The Kick helper can then read the aim off the screen instead of dividing InputController.TargetPower by MaxPower. For the ad offer, I use the existing Overlay helper to make an "AdOffer" node under InGame, with a message label and it set as "retryUIAlphaTween". It gets one Watch and one Skip button, each with a label ("Watch" / "No thanks"). Their onClick runs the AdManager method of the same name and then PlayReverse on the offer. I prefer real onClick delegates over leaving tests to call the methods directly. The "press" command is changing to fire a visible button whose delegate matches the target and method, so pressing also fades the offer out, the way a tap would. The exact form Overlay returns still needs a look to be sure PlayReverse is the right name for its tween.

For the message box, I put a UIWidget with alpha 0 on the box itself, plus a disabled TweenAlpha starting from 0, assigned as "mainAlphaTween". That way the box stays hidden until the controller plays the fade. Each of leftCrossWithLabel, rightCrossWithLabel and centreOkButton becomes a widget holding its own label, and centreTickSprite sits under centreOkButton. A consequence is that label paths change. For example, rightButtonLabel now lives under rightCrossWithLabel. Also, because of the visibility rule, a test sees nothing until the fade has run.

The tests should pin down several things. The ad offer's message shows after a miss and is gone after Watch or Skip. The message box is off screen once its button is pressed, after a short wait for the fade. The nested label path is what appears. Kick, driven by the AimLine reading, still lands shots, so the aim line is proven to sit where the power target is.